Several public async methods on the Fuel library and token manager have misspelled names. DoLibaryRefreshAsync is missing an "r", and TryRefreshTokenASync and TryInstallProductASync use the wrong case for the Async suffix. Callers should be able to use correctly spelled, conventionally named methods so the API reads cleanly and is easy to find.

This file calls FuelGameLibrary.Instance.DoLibaryRefreshAsync in a TaskEx.TryRun delegate that blocks on .Result. It also calls FuelTokenManager.Instance.TryRefreshTokenASync after a RefreshTokenInvalidTwitchAuthException. The behaviour is fine, but the names are typos. I am renaming the declarations to DoLibraryRefreshAsync and TryRefreshTokenAsync, along with TryInstallProductASync to TryInstallProductAsync. I am doing it as a plain rename and not adding forwarding aliases that keep the old names. The callers are all inside these projects, so keeping both names would only keep the typo alive.

Every call site has to move at the same time or the build breaks. That includes the call here, the plugin's launch, install and refresh paths, the adapter's throttled full refresh, the token manager's internal renewal, the library's own quick and full refreshes, and the library's header comment. Anything that calls these methods by name through reflection or scripting would not be caught by the compiler, so I still need to search for the old strings. Nothing changes at runtime. The existing refresh and token-renewal tests only need to compile and pass against the new names.